The battle-history row component that shows a player's past matches uses throwaway local names such as xx, ss and ss1 for the strings it builds. These are the resource paths for the hero head icon, the rank medal and the skill icons, plus the formatted match time. The names say nothing about what they hold, and xx is reused in two places for different things. That makes the display code slow to read and review. The wanted outcome is code whose locals say what they are and has no pointless intermediate formatting. Displayed text and loaded sprites must stay exactly the same.

The row component builds several strings before it uses them. The time property turns exploit.time (milliseconds) into a local DateTime counted from 1970 and formats it as "yyyy/M/d HH:mm:ss" into a local xx. It then passes that through string.Format("{0}", xx), which returns the same text again, and returns the result. In the setup method, ss holds the hero icon path under WestWorld/UI/HeroIcon/. ss1 holds the medal path WestWorld/UI/Button/No_ plus roomRank, used in the branch that shows ranking_id_go. Inside the skill loop, a second xx holds the skill icon path under WestWorld/UI/SkillIcon/. Nothing is broken. The problem is only that the names hide intent and the same name means two things.

I'll rename each local after what it holds: head_icon_path, medal_path and skill_icon_path. In the time getter I'll return the formatted DateTime directly and drop the second Format call. Passing a string through "{0}" gives back that same string, so the returned text cannot change. I considered adding a shared helper to build the resource paths, since the same "folder plus id" pattern repeats. But that changes structure rather than naming and adds risk for no gain in a rename pass, so the format strings stay inline and untouched.

The skill loop needs care. skill_icon_path still starts as string.Empty and is set only when DataConfig.Skill.getData returns non-null. The IsNullOrEmpty check still hides the slot when no skill data is found. The declaration, the assignment, the emptiness check and the sprite load must keep the same variable in all four places. If I miss one occurrence, the build breaks or, worse, an outer name gets used, so I'll rename every use inside that block together. The medal branch and the head icon load keep their Resources.Load(path, typeof(Sprite)) calls, with only the argument name changed.

The same cleanup applies to sibling code. The head item's icon path, the select-head local in the head panel, and short names in BattleData such as le, he and curMInDis get the same treatment. In getNearEnemy, checkNext is declared but probably unused, so it can go once I confirm nothing reads it.

No behaviour should move, so a check should confirm that the time string for a known millisecond value is unchanged. It should also confirm that the head icon, the medal for a rank below 4 and the skill icon still load from the same paths. A skill id with no config entry should still hide its slot.